When collect-digits activities are upgraded from the 6.X schema to the 7005 schema, a NoDigitTimeout that has no usable value comes out as 2 seconds. The comment says the 6.X default of 10000 should become 10. The upgrade should produce 10, so that migrated workflows keep the timeout they had before.

The 7005 update passes both MultiDigitDelay (mapped from InBetweenDigitDelay) and NoDigitTimeout through Transformations.PassThroughInt with a divide-by-1000 conversion, because the unit changes from milliseconds to seconds. Both calls currently use 2 as the first argument. I read that as the fallback value used when the old attribute is missing or unparsable, though I still need to check PassThroughInt's signature to confirm. The NoDigitTimeout call was probably copied from the digit-delay line with its fallback unchanged. The comment beside it states the intended result: 6.X's default of 10000 becomes 10. So the fallback for NoDigitTimeout should be 10.

Only that one argument changes. The conversion and the MultiDigitDelay call stay as they are. A test should upgrade a 6.X collect-digits element with NoDigitTimeout missing and expect 10. It should also expect an explicit 10000 to become 10, and another explicit value, such as 5000, to become 5.